Several KingDee sync paths ignore the submit and audit replies after saving a document: purchase receipts, sales deliveries, miscellaneous in/out and one other document type. Because of that, a sync can report success while the bill stays unsubmitted or unaudited. These paths should report failure with KingDee's error messages and keep the saved number. Only one sync class checks these replies today.

One sync class already checks the submit and audit replies through a private static IsFailed. That method deserializes Datas into SaveResult, and when ResponseStatus.IsSuccess is false it sets IsSuccess false on the SynchResult and joins the RepoError messages into errorDesc, one per line. The other sync paths call RequestUtility.PostGetJson and throw the reply away. I'm moving IsFailed into RequestUtility as a public static method so every caller uses one parser, rather than copying it into each class. That needs Newtonsoft.Json, System.Text and the Kingdee.BOS.WebApi.DataEntities using in the utility file.

In each caller other than the miscellaneous path, a refused submit returns early so the audit never runs, and the saved number stays in code. The result of the audit check can be ignored because the method returns right after it anyway.

The miscellaneous path is different. It writes both documents into the same result, so a failure on the second document overwrites errorDesc from the first. Its code field is still assigned afterwards; I need to check whether that matters.

Tests should cover three cases. A refused submit must give IsSuccess false, the joined messages and no audit call. A refused audit must keep the code. A success must leave the result untouched.